Code that reads hospital user and dictionary data from the local cache wraps every element in a dynamic cast, and some results in extra list or string casts. This clutters the fragments and dialogs. Remove the casts without changing which names users see.

In this fragment, CzryDatas is built from the Hospital_User cache table. The key and value lambdas each cast the element to dynamic before reading id and name. Later, v_userName, which is already a string, is cast to String again before the ?? "" fallback. The same pattern appears in the other fragments and dialogs: ((dynamic)k).Id, ((dynamic)t).KEY, and a ((List<dynamic>)...) around LoadGroupData. The elements probably already come back as dynamic, so the casts only add noise. I remove them everywhere, including the redundant String cast, rather than add typed wrappers. Changing the element types would ripple into every caller.

Behaviour must stay the same. The ?. still leaves CzryDatas null when the cache returns null. A repeated id still makes ToDictionary throw. The lookup still compares Key.ToString() with OperatorCode.ToString(), so the key's runtime type doesn't matter. An unmatched operator still gives "". A test should check three things: names resolve by operator code as before, an unknown code gives an empty user, and a null cache load leaves the map null.